Reading weight from this scale driver fails. The scale's reply labels each value, e.g. "N=1" for net and "P=      0.000" for tare. Today the weight and tare fields are passed straight to Convert.ToDecimal, which throws on the letter prefix, so no weight can be read. The driver should return the numeric net weight and tare from a normal reply.

After OPO_GetResult succeeds, the reply is split on commas and the fields are read by fixed position. Position 1 is checked for S (stable) and position 2 for ->0<- (zero). Position 4 is converted into Weight and position 5 into TareWeight, each after only a Trim. The sample reply in the comment shows those fields as "N=1" and "P=      0.000". Convert.ToDecimal cannot parse a label like that, so the read throws. The existing comment also mislabels the fields: it calls 5 the gross, but the code stores 5 as tare. G= is actually at position 6.

My fix is to cut each value just after its first '=' before trimming and converting. I chose this over stripping fixed characters because it does not depend on label length or spacing. If no '=' is present, IndexOf returns -1, so the whole string is kept and bare numbers still parse. I will also correct the comment. A test should feed the sample line and check that Weight is 1 and TareWeight is 0.000.